The online server has no way for remote clients to ask for a product's details through the DX text format. Clients that already call its other object-array pricing methods need a matching entry point for product details. It must parse dates and numbers the same way those methods do.

The server class PeachOnlineServer exposes JalneRio engine calls to remote clients as wrappers that take an object array. Each wrapper sets the thread culture to en-AU, then unpacks the array with CStr and CBool into the engine method's typed parameters. GetCustomerPricingDTObj works this way. The engine has GetProductDetailsDX, but nothing on the server forwards to it, so a client cannot reach it through the same channel.

I'll add a wrapper in the same style that returns the engine's string. The ten arguments go in by position: strings, except booleans at indexes 5 and 8. I should check that order against GetProductDetailsDX's signature, because a swap would compile and then fail only when it runs. I'm not adding a SQL branch the way GetCustomerRefPricingDTObj does. That looks for-now, and I still need to check whether the DX path already covers it. A test should call the wrapper with a known product and confirm that it returns the same thing as calling the engine directly. It should also check that a short array throws instead of quietly returning a wrong answer.